The irrigation-pipe class and every type it works with (component, parser, transport model, action commands, typologies, manholes, hydraulic checks) still carry the old "zenlelix" prefix, while the product now uses "csi". That mismatch shows up to anyone extending or calling these objects and makes the codebase read as two products. All these classes and members should carry the "csi" prefix, which callers and extensions will use by name. The irrigation network must behave exactly as before, including its roles, hidden properties, tooltips, creation commands and pressure calculation.

Right now the irrigation pipe class, zenlelixCondottaIrrigua, derives from zenlelixCondottaPressione. It takes a zenlelixComponent in its three constructors and overrides zenlelixType to return ObjectTypes.CondottaIrrigua. It leans on zenlelixParser to read "ReteIrrigua.Tipo" and "ReteIrrigua.UsaNodi", and it writes the static origin and destination lists on zenlelixEMTrasporto. Graph commands are built through zenlelixActionCommand, with the target object stored in its zenlelixObj field. The origin manhole is found through zenlelixObjectLink.getZenlelixObjectByKeyName. The logic itself is fine. The problem is only the naming, which no longer matches the product prefix.

This can't be done one file at a time. zenlelixType is a virtual member on the base object, so this override and every other override across the object hierarchy (the RP node, the RP segment, the sectors and districts, and so on) have to move together with the base. Otherwise the override keyword stops compiling. The same holds for the zenlelixObj field on the action command, the IZenlelixPolyline interface, the static lookup on the object link class, and the zenlelixSdF namespace imported elsewhere. I'm choosing a full rename of types and members over leaving old names in place behind aliases or thin subclasses. A using alias is file-scoped and would have to be repeated everywhere. A wrapper subclass would add a second type for every object type, and it still wouldn't rename a virtual method. A clean break keeps one name per concept.

The things that must not move are just as important. The namespace selbeZa stays. Every string literal stays as it is: the parser keys, the role strings "adduttrice", "distrettuale", "comiziale", "principale", "secondaria" and the two irrigator types, the style names, catAliGocciolanti, and objectName/objectListName returning "CondottaIrrigua" and "CondotteIrrigue". These probably end up in saved projects and in comparisons inside getHideProperties, getCommands and getTipoElementiInterni, so touching them would break stored data silently. The ObjectTypes values and numeric type ids such as 1101 also stay. The one part I still need to check is whether any type name is persisted or resolved by reflection, for example in serialized project files or configuration. If it is, a rename of the class itself would need a mapping, and I have to look before deciding this is purely cosmetic.

In this file the work is mechanical but has a lot of call sites. It covers the class header and constructors, the static lists in init, the parser calls in init, getHideProperties, getTooltip, getTipoElementiInterni and isReteCollettiva, and the task-manager check in the drawmode method that follows getTooltip. It also covers getNomeFormula, the typology locals in recalc and add, onAfterGraphCreate, newGraphObject with its four Tipo/Stile branches, checkActionCommand, getCommands, the two verifica methods, getPozzettoIni and updateH. Doc comments elsewhere that say "ZENLELIX type" should read "CSI type" so the documentation matches.

Edge cases are about making sure nothing in the conditions shifts. One is the operator precedence in getTipoElementiInterni, where irrigo always qualifies and irr only qualifies for a private network. Another is the ordering of copyFrom before getNextName in setDefault, so the copied name is overwritten. A third is the Min/Max ordering of the pressures in updateH, which must still be guarded by at least two coordinates and a non-null territory. A rename shouldn't touch any of these, but I'll reread each one after editing.

For verification, the first gate is that the whole solution compiles with no leftover references to the old prefix, including in files I'm not editing directly. Behavioural tests should confirm the following. csiType still returns ObjectTypes.CondottaIrrigua. init still picks the three collective roles only for an "irr" extension with a collective network. The add factory still keeps the generated name when a pipe with the requested name already exists. newGraphObject still sets the matching Tipo and Stile for each query keyword.